Two battle tests repeat the same long sequence, one after the other. Each clicks the prepare screen's fight button, then the formation's start, checks that a node request goes out, feeds the core a field, and expects the FIELD subsystem. If the flow changes, both copies must be edited in step and could drift apart. I want the two tests to share that sequence, with their assertions unchanged.

In the battle tests, the test that ends at the prepare screen with `play_point_` set to 10 and the activity hunting grounds test both finish with the same steps. Each clicks `Button_Fight`, waits 30 frames, and clears `m_sent`. Each then clicks `FormationSys_New/Button`, waits 2 frames, and asserts that `requestNode 1` was sent. Finally each calls `m_core.HandleCreateFieldCmd` with `FieldId` and asserts `ESubSys.FIELD` after 30 frames. The duplication is the whole problem. Nothing is broken.

I'll move that tail into one private helper on the test class. I'll give it a short comment saying the prepare screen's fight leads to the formation, whose start asks the core for the node, and the core's field opens the battle. I'm keeping the PREPARE assertion in each test, before the call. That assertion is each test's own check that it reached the screen, and the two tests get there by different routes. I'm not turning the helper into a parameterized test. The setups differ too much, and the shared part sits at the end of each test.

Frame counts, the cleared `m_sent`, the `requestNode 1` string and the `FieldId` must stay exactly as they are, so behaviour doesn't change. I'll also add the missing blank line between the two test methods.